Batch export leaves out the last day of the chosen range. If a user picks the same start and end date, or wants records up to and including the end date, those records are missing from both the data and the alert CSV files. The export should cover every selected day in full. The form must also keep building alongside the project-wide library and naming updates.

The background worker calls getData or getAlertData with mDeviceInfos[i].deviceId, mBegin and mEnd. The end value probably comes from a date picker as a midnight value, so the query stops at the start of the end day. Records from that day are dropped, and a one-day selection probably returns nothing. I will pass mEnd.AddDays(1) for both the data path and the alert path so the range runs to the next midnight, the same way the main form builds its daily range. I could change the DAO queries instead, but other callers probably depend on their current bounds, so I adjust only here. Two things still need a check. First, whether the query's upper bound is inclusive; if it is, a record stamped exactly at the next midnight gets in. Second, whether mEnd can carry a time part, which would push the range past the chosen day.

The other fix is the type name. Other files now use "using static Model.R" and add NPOI namespaces, and the bare name Device is probably ambiguous or resolves to the wrong type. In FormBatchExport_Load and the column-renaming lookup by Id, I will write Monitor.Device explicitly, matching the rest of the project. A test should export a range where the start and end are the same day and confirm that day's rows appear in both the data CSV and the alert CSV.